The style variable data type for three-component vectors is named `Vec3`, which is abbreviated and inconsistent with the fuller naming we want in the style sheet type system. We are renaming that enum member to `Vector3`. As a result, the parser code that switches on `StyleVariableDataType` for size, margin, padding, offset and gap values no longer compiles against the renamed member. It needs updating so the project builds again. Parsing behaviour must stay exactly as it is: vector expressions are still rejected for these properties, with the same error messages as today.

The parsers for size, margin, padding, offset and gap properties each evaluate an expression and switch on its data type. The float and int cases build the property value in pixels. Bool and the three-component vector type are listed explicitly, and they fall through to `default`. That branch logs an "Unexpected … property expression type" error over the range from `start` to `reader.Pos` and sets `value = default`. All five switches name the vector case as `StyleVariableDataType.Vec3`. Once the enum member is renamed to `Vector3`, every one of those labels fails to compile.

The fix is a straight rename in each of the five switches. I could simply delete the explicit vector case, since it falls through to `default` anyway and the result would be the same. I would rather keep the label, though. It records that vector expressions were considered and deliberately rejected for these properties. Keeping it also makes the update a clean rename rather than a change in structure. The error messages, their wording and the `value = default` fallback stay as they are.

Other places still use the old name, and they need a look before I call this done. Any other parser switch, the expression type checker, `GetExprType` or whatever formats the type name into these messages, and any serialization keyed on the member name probably need the same rename. Another part of the `Parser` class is also being marked `unsafe`. That is separate from the rename and does not touch these switches. A test should parse each of the five properties with a vector-typed expression and confirm that the error is logged over the expected span and the value is default. It should also check that the float and int inputs still produce pixel values. If the type name appears in the message, the test should pin down how it is rendered after the rename.